At game over, the run's numbers are not reliably readable. The distance, run coins, all-coins and bonus-coins digits do not sit inside the view of the touch camera, and unused distance places are already showing before any distance has been covered. I want every shown digit of those numbers to land on screen both at game over and after a restart. I also want the backdrop mountain to hold roughly still when the player falls out. Players should be able to read their score and record, and the game-over test should prove that they can.

Right now the game-over test only checks game state: the player is dead, deadMenuG and NewRecord are active, and the best distance is saved as 120. Nothing checks that the numbers a player reads are really visible. The digit groups were placed at fixed world positions near x 100, and the coin group belonged to the character. Those positions were probably never matched to the touch camera's frame, so digits could end up off screen. disNumber1 and the other high places also start out active. In the scene-building code I am putting the groups under one scaled HUD, but the test is what has to pin the outcome down.

I am adding a NumbersInView helper to the test. It takes the camera from "cameraObj" and looks at each active object whose name matches disNumber, coinNumber, allCoinNumber or bonusCoinNumber followed by one digit. For each one it projects the position with WorldToScreenPoint and asserts that x and y fall inside the screen bounds. Hidden places are filtered out on purpose, because the scripts show only as many places as the value needs. I check the numbers at game over and again after the restart, where the layout may have been reset.

At the start of the run, disNumber1 and buffIcon2 should be inactive. At game over, disNumber0 and bonusCoinNumber0 should be active. The mountain "m" should move locally by between 0 and 2 during the fall. I also run "show Main Camera" and "save Heave_Best_Distance". That relies on the host now passing the whole remainder of the command line, because the camera's name contains a space.